TryAddWithLimit in InterlockedExtensions keeps a compareResult variable that gets the CompareExchange result on every loop pass but is never read. It adds noise and may raise an unused-value warning. Remove it so the retry loop reads plainly, with behaviour unchanged.

TryAddWithLimit runs a compare-and-swap loop. Each pass reads currentValue, computes newValue, and returns false without writing if newValue is over limit. Otherwise it calls Interlocked.CompareExchange and loops while the returned value differs from currentValue. That returned value is also assigned to compareResult, but nothing reads it afterward. The loop's own comparison already uses the value, and the next pass re-reads location anyway. So the variable is dead.

I'll drop compareResult from the declaration and use the CompareExchange result directly in the while condition. The operands, the comparison against currentValue, the early return on exceeding limit, and the final true all stay the same, so no caller changes. A test should check this: concurrent adds must never push the total past limit, and a rejected add must leave location untouched.